The driver's name does not agree depending on how the driver is referenced. Code that holds the driver as a generic CHFBObjectBase and reads its Name gets a different value from the driver's own configuration Name. Both should always return the same name.

The driver class keeps its name in its own private `name` field, and its Configuration-category `Name` property reads and writes only that field. The base CHFBObjectBase also has a `Name`, backed by its own field `n`. The driver's property hides the base one instead of sharing storage with it. So when the driver's configuration is loaded, the value lands only in the driver's field. Any caller that goes through the base type, such as a tree or list of objects, reads the base field, which is probably empty.

I want to keep the driver's `Name` property, because its `Category("Configuration")` attribute matters for the property display. I will point its getter and setter at the base field `n` and drop the private field. The base `Name` is probably not virtual, so overriding isn't an option. Deleting the private field also makes the compiler flag any leftover direct uses of `name` in the class, and I need to check those. A test should load the driver's Configuration properties, then check that `Name` is non-empty and equals the value read through a CHFBObjectBase cast.